When a PDF run with no output folder given finds no data, the program should show the "no data" notice. If the configured PDF folder does not exist yet, the check that counts PDFs in it fails instead of showing the notice.

Right now, after MakePdfNoGui returns noData and no OutputFolder was passed, the code calls Directory.GetFiles on the path from Cfg.GetValue(21) to see whether any PDFs are already there. If that folder was never created, for example on a fresh setup or in a test run, GetFiles probably throws DirectoryNotFoundException. The user then gets an error instead of the txtNoData message box.

A missing folder cannot hold any PDFs, so it should count the same as an empty one. I'll add a !Directory.Exists check ahead of the GetFiles call, joined with ||, so GetFiles only runs when the folder is there. Creating the folder at this point would add a side effect where we only want a check, so I'm not doing that. When OutputFolder is given, useCfgPath is false and nothing changes.

A test should run the no-data path with the configured folder missing and expect the information box, with no exception.